The login update prompt misbehaves. On iPhone, the "new version" dialog always sends players to the Android download link. When the server names a newer client build with a download URL, answering yes only changes the status text and never opens the link. Players should reach the right download.

Today the version check in LoginMain picks goUrl from downLoad_android no matter what platform is running. An iPhone player who accepts the prompt lands on the Android page. In the branch that compares against the server's client build number and reads client_url, goUrl is found and the yes callback sets showInfo.text to the "LoginMain.titleStr1" string. It never calls Application.OpenURL, so nothing opens. The fix is to choose downLoad_ios when Application.platform is RuntimePlatform.IPhonePlayer, and to open goUrl in that second callback. I keep the existing fallback to Manager.exit when the URL is empty. The earlier test with "com.game.client|" still expects Application.Quit.

The login test should cover both fixes. It should flip Application.platform to IPhonePlayer and expect the iOS link. It must reset the platform to Android in a finally block so later cases don't inherit it. It should also set a higher client number with a matching client_url entry and expect an OpenURL with that link.